The hierarchical grid panel's using list has become cluttered. It imports Syncfusion.Windows.Forms.Grid twice, and it imports several Syncfusion, context-operation and command namespaces this file no longer needs, now that grid setup lives in the new grid descriptor and cell model types. The list should contain only what the file uses, so the file reads clearly and its real dependencies are visible.

Right now the hierarchical grid panel file pulls in Syncfusion.Windows.Forms.Grid twice. It also imports Syncfusion.GridExcelConverter, Syncfusion.Grouping, Syncfusion.Windows.Forms.Grid.Grouping, Syncfusion.Styles and Syncfusion.Shared, plus GUILibraryInterfaces.Common.PropertyModel, the two ContextOperations namespaces and an alias cmd for FtmPerfCommandPresenter. Table descriptor handling, selected-cell identity and node tables are moving into the UIModel types: PSGridDescriptor behind IGridDescriptor, SelectedCellIdentity and NodeDataTable. So this panel should no longer touch Syncfusion types or those namespaces directly. I am trimming the list to what the panel actually references, rather than keeping imports "just in case".

The risk is that some remaining code still names a Syncfusion type such as GridTableStyleInfo or a RecordFilterDescriptorCollection. It might also still use the cmd alias or a context-operation class. I still need to look through the rest of the file for any such reference. If one remains, I either route it through the descriptor interface or keep that single import. The check is simply that the project builds without unresolved type errors. The panel's behaviour should not change, so existing grid and tree-mode usage should still work.